The GMAC computation returns the wrong tag. Today it treats the input as plaintext to encrypt under GCM, but GMAC has to authenticate that data without encrypting anything. The tag must match standard GMAC so that peers and reference vectors agree with it.

The method sets up AES with the key, nonce and a 96-bit tag size (12 bytes). It then passes plainData through the authenticated encryptor's TransformFinalBlock and reads the tag with GetTag. Because of that, the tag covers ciphertext and not additional authenticated data. GMAC is GCM with an empty plaintext and the message carried entirely as AAD, so the tag we produce differs from what any conforming implementation expects.

The fix is to assign plainData to aes.AuthenticatedData before the encryptor is created, then finalize with an empty block. I could leave out the TransformFinalBlock call, but the tag is probably only finished on the final transform, so calling it with zero bytes is the simplest way to get it computed. Edge cases are empty input and inputs that are not a multiple of the 16-byte block length, since AAD padding is handled internally. A test should compare the 12-byte tag against a known GMAC vector. Callers that compared against old tags need a look.